Several BID tests that run a command with "--save" each repeat the same setup. They build a temp file path, run the host, read the saved model back, and delete the file in a finally block. This adds about a dozen lines of boilerplate per test and hides what the test actually asserts. It is also easy to get wrong, for example by forgetting the cleanup or reading the file after it has been deleted. The test host should provide one way to run a command and get back both the printed output and the saved model text. The tests should then shrink to their assertions.

Today the views-visibility test and the IFC-to-pipes test each do the same thing. They pick a path under Path.GetTempPath() with a Guid name ("bid-views-" and "bid-ifc-" prefixes), pass it to BidHost.Run with expected exit code 0 and "--save", and read it with File.ReadAllText. Then they delete it in a finally. The assertions sit inside the try and are indented under it, so the test's real subject is buried in plumbing. The repetition grows with every test that needs the saved model.

I want a helper in the host class next to Run: RunAndSave(modelXml, command, out savedModel, params hostArguments). It builds the temp path itself and appends "--save" and the path after whatever host arguments the caller gives. It calls Run with exit code 0, reads the file into savedModel, returns the output, and deletes the file in its own finally. Returning the model text through an out parameter keeps the return value as the output string, matching Run, so callers change little. I fix the exit code at 0 because both callers expect success, and a run that fails probably would not leave a useful saved file anyway. A helper that hands back only the path would still leave cleanup to each caller, which is the part I want gone.

There are a few edge cases. The IFC test passes "--select", "6", "--command", and a second command name. Those must still come first, with "--save" at the end as it is now, so argument order to the host does not change. If Run throws on a wrong exit code, the finally still deletes the file, and File.Delete on a missing path does not throw, so cleanup is safe when nothing was saved. Reading the whole file into a string before deletion is fine for these small models.

The callers change to declare a savedModel string and call RunAndSave. Their assertions move out of the try block unchanged. The IFC test's Regex match against the file becomes a match against savedModel. The tests' expectations do not change: the Views category no longer hidden while Walls stays hidden, and the new pipe with level 2 in the saved model. These same assertions cover the helper, proving it passes the arguments through and returns the file contents.